When the table layout is Multi-Stack, the layout editor only lets users place the table-aside slots. Users cannot choose where each stack goes, so stacks always sit at the computed default spots. Users want to drag each stack to a place in the layout editor, press Save, and have the open tables move there right away.

Today LayoutEditor shows only the table-aside Slot windows. save_slots writes those slots and saves the settings. It ignores stacks, and the arrange method on process_layout is not public, so the editor cannot re-lay the tables after a save. I plan to show one Slot per stack while the editor is visible and the layout is layout.tum. Each starts at process_layout.stack_rect for the current multi_stack_count. On Save, each stack's rectangle is written under prefix_ + "multi_stack_slot" + (k+1), and then arrange(layout.tum) runs so the change takes effect at once. Arrange must become public for that. Using the editor's own Slot windows keeps the interaction the same as for aside slots. A separate dialog would not.

Edge cases: stacks must close when the editor hides, be rebuilt when it reopens, and be skipped if disposed. The layout code probably needs to read these saved slots; I need to check that. The test opens two tables and uses Multi-Stack. It moves "Stack 1" and "Stack 2", clicks Save, and checks that both tables land at the chosen points. It then clears the saved slots.